The core services test class has grown past its brief. Besides recent and local projects, client-log upload and the realtime connection, it also checks that stored preferences, the launch flag and seen announcements survive between runs, and that the update manager offers nothing when the app is not installed. Those two checks depend on the machine they run on, not only on the code. I want this class to cover just its own services, with a summary that says so, so its results mean the same thing on any machine and in any run.

Today the class holds a preferences test. It builds `UserPreferencesService` with `PrivateMode`, `UpdateChannel.Beta` and `SaveFilesOnComputer = false`, marks `AppLaunchStateService` as launched, and marks announcement ids 7, 7 and 9 seen. It then checks that fresh instances read those values back. It also holds an update test. That one builds `ApplicationUpdateManager` over a test configuration, an empty service provider and `NullLogger`, and expects `IsInstalled` false, a non-empty `Version`, and both `CheckForUpdatesAsync` and `TryUpdateSilently` failing. The class summary lists "stored settings, updates" among its subjects.

Both tests reach past the code into the machine. The preferences test constructs its stores without any location, so it probably writes to wherever the app keeps user state. That leaves values behind and can be affected by what is already there. The update test is only true while the test host is not an installed app.

I could isolate them by pointing the stores at a temp folder, or by faking the update manager's install state. I don't see a way to do either from these constructors, and adding one only for tests isn't worth it. The rest of this test restructuring groups tests by what they drive, with Core's server tests and app jobs in their own classes. So I'll drop these two tests and narrow the summary to "recent and local projects, client-log upload and the realtime connection".

Once the update test is gone, `NullLogger` is no longer used here, so the `Microsoft.Extensions.Logging.Abstractions` using goes too. The `Config` helper and the `ServiceCollection` usings may now be unused as well; that needs a look before I leave them in. Nothing else in the class changes. The remaining tests should pass unchanged, and the class should build with no unused-import warnings.